Values shown through bindings, such as velocities, pressure drop, mass, price and dates, always come out in en-US format, whatever culture the user's machine uses. For example, "1.5" appears where the user expects "1,5". Bound numbers and dates should follow the current culture so the figures read naturally.

WPF bindings don't use CultureInfo.CurrentCulture when they format values. They use the element's Language property, and FrameworkElement.LanguageProperty defaults to en-US. So even on a machine set to another culture, bound doubles and dates in the main window appear in en-US form. Setting Language on each window or control would miss elements the view doesn't create directly. Instead, in the MainView constructor I override the property's default metadata for typeof(FrameworkElement) with XmlLanguage.GetLanguage(CultureInfo.CurrentCulture.IetfLanguageTag). That sets one default that every element inherits.

The catch is that WPF throws if this metadata is overridden a second time for the same type. So the code only works while MainView is constructed once per process. I'll put a comment there to warn against creating a second MainView. It probably needs a check that nothing else opens another MainView. A test should confirm that a bound decimal, for example FaceVelocity, displays with the current culture's separator.